Monitor recovery in the RT client walks the remembered-monitor map without the lock that saving and removing monitors take. If a monitor is saved or removed while recovery runs, the enumeration can fail or see inconsistent state. Recovery should resend all monitors reliably even when other threads change the map at the same time.

RecoverMonitors loops directly over m_activeMonitorMap.Values and calls m_client.SendMsg for each entry. Its own doc comment admits that the loop skips the lock that save and remove use. If another thread adds or removes a monitor mid-loop, the dictionary can throw on enumeration or be read while partly updated. The fix is to take a snapshot into a List<MonitorMsg> while holding lock(m_activeMonitorMap), then send from the copy outside the lock. I won't hold the lock across the whole send loop. SendMsg may block or call back into code that saves a monitor, which would stall writers or deadlock.

The cost is that a monitor added after the snapshot isn't resent by this pass. I assume the save path sends it itself, but that needs a check. The null check stays outside the lock as before. Order stays dictionary order. I should confirm that save and remove really lock on the map object itself. I'll update the doc comment to describe the copy-then-send behaviour. A test should save and remove monitors concurrently with RecoverMonitors and assert that no exception occurs and that every snapshotted monitor is sent once.